The PersonNature enum is referenced under many different member names across the export and import code: legal/natural, Yur/Fiz, Legal/Physical, pnLegalEntity/pnIndividual, Company, Ul/Fl, Person_1/Person_2, and Cyrillic names. This makes the code hard to read and keep consistent. Every use should refer to one agreed pair of names for a legal entity and a private person.

In this RSV export file, the code switches on PersonNature twice. One switch is keyed by aNature together with aPeriod.Month and returns period codes such as "51", "90" and "83". The other switch is keyed by Master.Subjects.Tp.Nature and decides between Write_Taxpayer_Legal and the natural-person branch, where an INN selects НПИП and no INN selects НПФЛ. Both use the lowercase members legal and natural. Other import and export files use their own aliases for the same two values. The enum is moving to the two members LegalPerson and PrivatePerson. Every reference has to move with it, so I am changing these cases to match.

This is only a rename. The branch bodies, the period codes and the INN check stay untouched. I could keep the old names as aliases, but that would leave the inconsistency in place, so I am removing them and letting the compiler find anything left over. Each case has to map to the same underlying value as before. The existing RSV export tests should still produce the same period codes and the same taxpayer nodes for legal entities and for private persons, both with and without an INN.